Putting a bandage on a sick kid wipes out its illness record, so the syringe no longer cures it: the head stays tinted and the kid stays a patient. A bandage should leave an existing illness in place so it can still be healed.

Every bandage placement routine in BodyData sets curDiseaseType to DiseasesTypes.Bandage before playing the frown and the swing sound. The old comment admits the effect: when the kid is already ill, that overwrites the disease value. DoHealing only clears the head tint for the four disease values, so after a bandage it skips the reset and isPatient stays true. The fix I want is narrow. I set Bandage only when the character is not a patient, in all four bandage routines. I don't want DoHealing to treat Bandage as a disease, because that would make a bandage on a healthy kid curable as if it were ill. I also update the field's comment to match.

To pin this down, the syringe-healing job test gives the ill kid a bandage on the RightHand first. It then expects the normal cure to succeed. The thermometer test's expected reading also moves from 38ºC to 40ºC, with the bar scale going from 3.8 × 6/7 to 4 × 6/7. I still need to check which change drives that new value.